The test harness has every caller spell out the same loop: run a command, then advance a frame, repeated per command. The console entry point, the test helpers and the individual tests all do this by hand, and the panel-placement tests carry their own rectangle maths. Driving the world should take one call with a list of commands, and the screen-rectangle measurement should live in one shared place.

Today `World.Main` reads lines and calls `Run` in its loop body followed by `Frame` in its loop header, printing the usage line when `Run` fails. The tests repeat that pattern with `foreach (...) { w.Run(c); w.Frame(); }`, and `TestWorld.Chop` uses a for loop. In the save tests the same `Run`-then-`Frame` pair appears again after "relog". I will give `World` a params method that runs each line, prints the usage for a bad one, and then runs `Frame`. `Main`, `Chop` and the tests will all go through it. Because the tests now share the console's usage message, a mistyped command shows up in the output rather than being silently ignored.

For geometry, `Corners` returns a formatted string, and `JobTests` has a private `Placement` helper that repeats the `GetWorldCorners` maths. I will turn that into a static `ScreenRect` that returns a `Rect`, add a `Window` property for the "bkg" child, and have the printout format from the `Rect`. The save tests only swap the loops, so their assertions on `w.Texts` and `m_customData` stay as they are.